After a restart, an HVAC tile that was switched off comes back as on, so the stored off state is lost. Installers also have no field in the driver's configuration to enter the license key or to choose whether the tile shows on the Home screen. The off state should survive restarts, and both settings should be editable at setup time.

During startup, the code reads _isHeating with establishBool and then calls HVACHeat or HVACCool so the icon and events match the mode. Only after that does it read _isOn from storage. The comment on the new ordering says HVACHeat and HVACCool save isOn as true. So by the time _isOn is read, a stored false has already been overwritten, and the check that calls HVACOff never fires. The fix is to read _isOn before the mode call and keep HVACOff as the final override. I am not suppressing the save inside HVACHeat and HVACCool, because a normal user action should still persist isOn as true. A test should store isOn false with either mode, restart, and expect the off display. Restarting with isOn true should still show the stored mode.

Separately, "licenseKey" and "isVisible" already have defaults in _values, but installers have nowhere to set them. I am exposing both as property user attributes: a string for the key with an empty default, and a boolean labelled "Show in Home Screen" with default "false". I still need to check how changed attribute values reach _values.